PvP cannot be played from start to finish. From the star map the player can enter PvP and pick a ship, but when the match search ends no fight begins, with either an opponent or the AI. When a match ends, the player is not returned anywhere sensible. The fight should use the PvP encounter, with the player in the chosen PvP ship (their own ship stays unchanged) and the AI in the encounter's ship. Two players should learn each other's hull and shields. Leaving PvP should return to the ship overview. A returning player should not be forced through the first-selection prompt again.

In `CPvPManager`, `EnterPvP` sets `m_inPvpMode`, clears the window stack, opens ShipOverview and shows the ship details. It always sets `m_initialPvPShipSelection` to true, so even a player who already has `m_pvpShipDefID` is treated as choosing for the first time. Once the search coroutine finishes, it sets `m_playingPvP` and calls `StartPvPFight`, and that method has an empty body. That is why nothing happens. `ExitPvP` clears the flags and state but does not open any window, so the player is left in whatever window the match ended on.

To start the fight I need an encounter. The PvP encounter exists as a project, "Encounters/PvP". I'll load it through `CAssetManager.LoadProject` in `EnterPvP`, so it is ready before the search ends, and keep it in a `Ptr` on the manager. `StartPvPFight` then takes the `HonorData.Encounter` child, stores it in `EncounterManager.m_encounterData` and calls `CEngagementManager.StartEngagement`. That code already builds the AI from the encounter's engagement, so the AI gets the encounter's ship for free. I could load the project later, inside `StartPvPFight`, but that would put a load at the exact moment the fight should begin.

The player's side is harder. `StartEngagement` builds the player's ship from `PlayerData`. Changing the def ID on that object would overwrite the player's real ship. Instead I'll add a `PvPPilot` that builds a separate `CPlayer` with a new `CPlayerShip` whose def ID is the PvP ship. It takes over the player's data, pvp data, officers and missile stock. The engagement manager uses the pilot whenever `m_playingPvP` is set. The officers and missile stock are shared by reference, not copied. I should check whether PvP firing is meant to draw on the real stock.

Against a real player, each side needs the other's hull and shields. When my fight starts I send a `CGameplayMessageInitializeOpponent` with my ship's hull and shield health. My report can go out before the opponent has joined the relay, and then it is lost. So when the opponent's first report arrives, I answer it once with my own report, and an `m_opponentInitialized` flag stops the two sides from replying to each other forever. `ConnectPvpServer` resets the flag for each match. In the worst case a side sends its report twice, which does no harm because the handler only sets values.

There is also a gap in the coroutine. If `ConnectPvpServer` leaves `m_playingPvPAgainstPlayer` false, the connection probably failed and the state was reset, so the fight should not start; I'll break out there. I still need to check what that failure path does for the player. In `ExitPvP` I'll open ShipOverview and call `CloseShipDetails` on it. `m_initialPvPShipSelection` becomes `m_pvpShipDefID == 0`. Other pieces go alongside this and live elsewhere: the combat UI sends fire messages, `MissileHit` reports the player's own hull, and the loot hand-in moves into `EndEngagement` so a fight that ends by disconnect also gets loot.

A test should go through the real flow: boot, open the star map, press the PvP button, and check that ShipOverview shows the first-selection message and no close button. After picking a ship it waits for CombatUI with no opponent. It then checks that the encounter type is kPVP, the player flies the chosen def ID, the AI flies the encounter's, and `PlayerData`'s ship def ID is unchanged. A second test with a second player requesting a match should confirm that each side ends up with the other's hull and shields.